The tourist-by-hydroplane test pokes the game directly: it unlocks the pier, summons the plane, completes the quest and speeds up by calling methods. It should play the way a player does, scrolling the map, tapping and dragging. The drag and scroll steps exist only inside the tutorial test, so other tests cannot reuse them.

Right now the tutorial test class keeps two private static helpers. Scroll presses on the camera object at the screen point of a world position, moves the pointer to the middle of the screen and releases. Drag presses on an item and moves it. The J33 hydroplane test wants the same gestures: scroll to the pier, tap it, then drag a tourist's order. It cannot reach the helpers because they are private to another class. So I am moving both onto Launch next to Tap and Click, public and static, and changing the tutorial test to call Launch.Scroll and Launch.Drag. Copying them into the second test class would work too, but then two versions would drift apart.

In Drag, the first move goes 10 pixels to the right of the pressed point before the real target. That step is there so the UI sees the drag start from a small offset before the item jumps. After the final move I run two frames, release, and then run one second so the drop is handled. Scroll runs two frames after releasing so the camera settles. The tests should pin down that the gestures work: after the drag the ordered item count drops, and after the scroll the tap lands on the pier and on the tourist.